Several lobby screen tests don't drive the game the way a player does. They open the rule view by pushing an intent into the lobby container. They open the reward view by handing it a made-up reward list and a callback. The daily-plays purchase is tested by calling the buy handler directly. The name-at-login test also repeats the whole guest login by hand. These tests can pass while the real buttons and screens are broken. They should reach each screen by clicking through real views, using data the test server really sends, or be dropped where no such route exists.

Right now RuleViewShowsTheRulesOfTheScreenThatOpensIt builds an NIntent with "_commonStateType" set to 1 and calls NContainerLobby.Instance.OverLayerView("UICommonRule", data) itself. It assumes that is what the tower's rule button does. RewardViewListsItsRewardsAndItsOkGoesOnWithTheGiver makes an ArrayList of two NRewardItemData through a private Reward helper and calls OpenRewardInfo with ERewardTip.Task and a delegate that sets a flag. DailyPlaysOfALevelAreBoughtWithDiamonds calls OnBuyDailyCount(0, 110101) directly. All three skip the widgets a player would press. If a button were miswired, or the real data looked different, these tests would stay green. The other screen test files are being moved the same way: off direct NRequest calls, SendMessage and Lua calls, and onto clicks.

For the rule view I can follow the tower's own route. I click UILobbyMap/OpenPataPanel, then UILuaPata/Information, and keep the assertion on "common_rule_1". That checks the screen really passes state type 1, which the old comment only claimed.

The reward view needs a real giver. The welcome mail has an attachment, and its Get shows the reward view before the item is taken. So I go UILobbyMap/OpenUIMail, then UILuaMail/Table/Mail0, then UIMailReceive/Get. The expected rows then come from what the server sends, which I expect to be "Gold x100" and "sword x2", with Reward3 empty. I should confirm those strings against the test server's welcome mail before I rely on them. The old test checked that the callback ran by reading a flag. That flag no longer exists. Instead I check that pressing Ok gives control back to the giver: RunUntil the top view is "UILuaMail" again. Waiting with RunUntil rather than asserting right away covers a server round trip that may come before the mail view takes the top.

For the daily plays test I can't see a clean way to reach the buy prompt by clicks in the lobby tests. Faking it with a direct handler call is exactly what I want to stop, so I drop the test. Once the reward test stops using the Reward helper, nothing uses it, so it goes too. The System.Collections import was only there for the ArrayList, so it goes as well. The proto namespace import stays for now. I need to check whether anything still left in the file uses CommonAwardType or other proto types.

The name test copied LogInAsGuest step by step only so it could type its own name. LogInAsGuest takes an optional name that defaults to "player", so the test can pass "Bad#Name!". One edge case matters here. The helper waits until either UIInputName is active or the scene has left SLogin, and it types the name only if the input is shown. For a fresh world the input appears, so the bad name is typed and confirmed. Then the unlawfulNickName tip must show, and the input must stay open for "Hero". The old copy waited only for UIInputName, so this relies on the new player always getting the name prompt.

The assertions that should hold are these. The tower's info button shows the tower's rule text. Get on the welcome mail lists that mail's real rewards in order, with nothing in the third slot. Ok on that reward view returns to the mail list rather than the home page.